Across the codebase, the Portuguese word "linha" (row/line) has been corrupted into the non-word "briridor". It shows up in grid attribute names, local variables, constants, a nested type and XML doc comments. The result reads as nonsense and is inconsistent with neighbouring names such as Exibir_Linhas_Horizontais. It should read "Linha"/"linha" everywhere, including the sangria/suprimento maintenance screen, so the code is understandable and consistent again.

In this screen, the grid is configured through GridView_Atributos with Quebrar_Briridor_Header and Quebrar_Briridor_Row, right next to correctly named members like Exibir_Linhas_Horizontais. Two doc comments also say "na mesma briridor do OK" and "na briridor do resumo", where "linha" is clearly meant. The other screens have the same problem: variables like iBriridor and vObjBriridor, a constant cntCol_Briridor with value "GridCol_Briridor", a property p.Briridor, and a nested type Frente_Loja_Manutencao.Briridor. So the corruption is not local. The attribute names are members of the shared GridView_Atributos class, and those members have to be renamed to Quebrar_Linha_Header and Quebrar_Linha_Row. Every call site then has to follow, or the build breaks.

The alternative would be to keep the old names as obsolete aliases. I'd rather not. These are internal names, and keeping them would preserve the garbage. A straight rename lets the compiler find every leftover call site. I need to be careful where the name is also a string: the grid column name "GridCol_Briridor" probably appears in designer or column-setup code too, so renaming the constant alone could break the lookup in GetRowCellValue. I still need to search the whole project for "Briridor" in strings, resources and any report files. Behaviour must not change: the grid should still wrap headers and not rows. A build plus a quick check that the À Vista grid still finds the focused parcel by Linha is what to confirm.